Map template selection builds file paths with a hard-coded backslash: the selected template's path and the working copy Map_Temp.tpl in the temp folder. This breaks wherever a backslash is not a path separator. Paths should resolve on both Windows and other platforms.

Right now frmMap_Select joins paths by inserting a literal backslash. In one place it joins cmbFilePath.Text with the item selected in DI5_SelectionList to form mFilePath. In another it appends Map_Temp.tpl to gsFldrTemp to form gsMap_TempDatabasePath. On a system that uses forward slashes, the backslash becomes part of the file name. The later IsGaltaRio5Database check, and the copy to the working file, would then probably look at the wrong path. A forward slash works on Windows and on other platforms, so I'm switching the separator to "/".

Path.Combine would be cleaner, but the sibling forms (frmMDO_Select, frmMap_Info, frmMDO_Edit, frmMDO_Metadata) are being switched the same way, and I want the forms to stay consistent. Paths that users type or pick on Windows can still mix separators, and Windows accepts that. Other hard-coded backslashes elsewhere still need checking. A test should confirm that the temp path ends in "/Map_Temp.tpl" and that a selected file resolves.